Several scene scripts use throwaway local names like tmpObj, g, ts, bs, t1, tv3 and fun, or even reuse gameObject for a local. This makes the logic hard to follow. Locals should get names that say what they hold, and behaviour should stay exactly as it is.

In this file the scene setup looks up Button_Next_Spa and then Button_Next_TShow through one local called tmpObj. It activates the first when the MakeUp scene is not being entered for the first time, and the second when it is. A button missing from the scene is skipped by the null checks. The name tmpObj says nothing about what it holds, so I'm renaming it nextButton. Both lookups are next buttons, so one variable reused for both still reads naturally, and I don't need two separate locals. The Find calls, the null checks and the firstEnterScene conditions stay as they are.

The same cleanup applies elsewhere. Renaming the local gameObject to pTappedObj stops it from hiding the component's own gameObject property. The bone-matching loop, the gesture-tip loop, the linecast endpoints and the CreateRole callback parameter also get descriptive names. Nothing changes in behaviour, so the check is that each scene still compiles and acts the same.